A few locals in the payment gateway code break the project's Hungarian-style naming rule. In the 3-D Secure environment call the local is just `pmgo`, and in the field and variable list helpers the locals share the name of their own type. Rename them to the usual prefix-plus-type form so the code reads the same throughout, with no change in behaviour.

In this method every local follows the prefix-plus-type convention (`goGatewayOutput`, `gelGatewayEntryPoints`, `soSOAP`) except the PaymentMessageGatewayOutput local, which is only `pmgo`. The only place it is used is the success branch. There it gets the result of SharedFunctions.GetPaymentMessageGatewayOutput and is then passed into the ThreeDSecureEnvironmentResult constructor. I will rename it to `pmgoPaymentMessageGatewayOutput` in its declaration and at both uses. Nothing else in the method changes. The earlier clearing of results and the rule that they stay null on failure are untouched.

I am doing the same cleanup in the field and variable list add methods. There `Field Field` and `Variable Variable` use the type name as the local name. They become `fField` and `vVariable`. A pure rename cannot change behaviour. The build is the real check, because it will fail if any reference is missed. The existing tests for the 3-D Secure environment call should still pass. They should show that the result object is built on success and left null on failure.